Several identifiers in the drawing and model code are misspelled, which makes the code harder to read and search. The worst is the public `HeadLenth` property on the `ArrowLine` shape: every caller, and any XAML that sets the arrow head size, has to repeat the typo. Local names such as `lenth`, `head_lenth`, `torrect`, `m_attahMonitor`, `LongesDiff` and `timeLenth` are just as unclear. The arrow property should be spelled `HeadLength` and these locals should have clear, correctly spelled names. Arrows, monitor frames, anchor points and context menus must look and behave exactly as they do now.

`ArrowLine` registers a double dependency property under the string "HeadLenth", with a default of 6.0. It exposes that property through a CLR wrapper of the same name. `DefiningGeometry` uses it to step back from the end point along the shaft direction, and that step places the base of the head triangle. Callers set it in a few places. The monitor model sets it from `drawAnchorArrow`, and other model classes set it with values such as 3/scale and 6/scale. Around these calls sit locals with the same kind of slip: `lenth` and `head_lenth` in `drawAnchorPoint`, `timeLenth` in the chip upgrade loop, and `LongesDiff` in the hatching code. Two names in the monitor model are also unclear: `torrect` holds the result of `getPhysicalBounds()`, and `m_attahMonitor` copies the `m_monitor_main_attach` rectangle.

The public property is the part that matters. Its wrapper name and the string passed to `Register` must change together to "HeadLength". If only the CLR name changes, WPF sees a wrapper that no longer matches the registered name. That breaks XAML, styles and bindings that refer to the property by name. I will rename the static field to `HeadLengthProperty` as well, to keep the usual pairing. I am not keeping the old name as an alias. An extra wrapper would leave two ways to set one value and keep the typo alive, and the project owns every caller.

Because the public name changes, every setter has to move with it. That covers the monitor model, the other model classes that build arrows, and the arrow helper that divides `headLength` by scale. Anything that names the property by string still needs a look: XAML attributes, `Setter` properties in styles, binding paths and storyboard targets. The compiler will not catch those; they fail only at runtime or at load. I will search the whole solution for "Lenth" to find them, and I will also look through the doc comment on `ArrowLine` that describes the head.

The local renames are purely cosmetic, and each one stays inside its method. `torrect` becomes `monitorBounds`, and the check that width and height are both greater than 0 keeps exactly the same comparisons. `m_attahMonitor` becomes `attachMonitor`. It is a local, not a field, so the `m_` prefix was misleading. Its null check and the later assignment of `ContextMenu` and `IsOpen` use the new name. In `drawAnchorPoint`, the 60/scale length, the 10/scale head sizes and the cos/sin formulas do not change; only the names do. The same holds for `longestDiff` in the hatching math and `timeLength` in the upgrade logging. I will leave the text of log messages as it is, so that nothing reading that output is affected.

A test should check three things. `ArrowLine.HeadLengthProperty` is registered under the name "HeadLength" with a default of 6.0. Setting `HeadLength` moves the base of the head in the computed geometry the way it did before. A XAML fragment that sets `HeadLength` on an `ArrowLine` parses and applies the value. For the model code, the build passing and the rendered arrows and anchor points matching their current output are enough.